The time-zone enumeration used for auto-notifications is being renamed. The US and Canadian zones get names that cover the zone rather than only its standard-time abbreviation. Adelaide and Sydney/Hobart are now identified by their daylight-time abbreviations, and Darwin and Brisbane by the plain standard ones. The auto-notification step's view model still uses the old names, so it falls out of step with the enum. The picker and the local-zone detection should keep offering and choosing the same zones as before. In particular, a stored Adelaide id must select Adelaide and a stored Darwin id must select Darwin.

The view model does two things with the enum. CreateAvailableTimeZones builds a list of OptionViewModel entries, each with a display label, a ConnectTimeZoneEnum value and a sort number. When the upload has no stored zone, the constructor code checks System.TimeZone.CurrentTimeZone.StandardName for keywords such as "Eastern", "Arizona", "Adelaide" or "Hobart". It then picks the list entry whose GetValue() equals the matching enum member, and anything unmatched falls back to Eastern. When a zone is stored, it takes the first entry whose value equals upload.AutoNotification.TimeZoneID.

Every reference here uses the old member names: EST, CST, MST, PST, AKST, HST, AST, MST_Arizona, ACST for Adelaide, ACST_Darwin, AEST_Brisbane and AEST_Sydney. Once the enum is renamed, none of these resolve. The fix is to map each label and keyword branch to its new member. The US and Canadian zones become ET, CT, MT, PT, AK, HT and AT, and Arizona becomes AZ. Adelaide becomes ACDT, Darwin ACST, Brisbane AEST, and Sydney and Hobart AEDT. GMT and AWST keep their names.

The mapping looks mechanical but contains a trap. ACST currently means Adelaide and will mean Darwin. A find-and-replace that renames the suffixed members first, or a compiler-guided pass that only fixes the names that fail to build, would leave the Adelaide entry and the Adelaide branch pointing at ACST. That code compiles and silently shows Adelaide users as Darwin. I want to rewrite the Australian lines by hand against the labels, not rely on the build failing. For the same reason I'm not keeping the old names as aliases in the enum. An alias for ACST cannot mean both zones, so aliasing would hide the swap and not resolve it.

A few things stay as they are. The Sydney and Hobart entries still share one value, now AEDT. So the Hobart keyword branch still selects by that shared value, and a stored AEDT still resolves to whichever of the two sorts first. The comments on the Hobart branch, on the stored-id branch and on the CreateAvailableTimeZones summary name AEST_Sydney, so they need their wording changed to AEDT to stay accurate. The Eastern fallback and its comment keep their meaning and only the member name changes. The sort numbers and display labels do not change, so the picker's order and text are unaffected.

Beyond this file, other code uses the enum, and I still need to check it. That includes wherever TimeZoneID is persisted, read back or sent on. If values are stored or transmitted by name, existing data that says "ACST" will now be read as Darwin, and older names will no longer parse at all. Whether a migration or a translation step is needed depends on how the enum's underlying values and serialization are set up, and I still have to confirm that.

A test should pin down the trap directly. It should set upload.AutoNotification.TimeZoneID to ACDT, build an AdvancedStepAutoNotificationViewModel, and expect the selected TimeZone's DisplayName to be "(GMT+09:30) Adelaide". Then it should do the same with ACST and expect "(GMT+09:30) Darwin". That check goes through the stored-id path and fails if the two entries are swapped. The local-zone detection depends on the machine's zone name, so it is harder to test and I leave it to review.